The hook event accessors for TileLightScanner wrap every handler in an explicit (Delegate) cast before handing it to HookEndpointManager.Add and Remove. The cast does nothing, and it makes long reflection lines harder to read and review next to the comments that explain each lookup. The hook files for Liquid, EmoteBubble and UILinkPointNavigator are being tidied the same way. I'd like TileLightScanner's accessors brought into line, so the calls read plainly and match those files, while every hook attaches and detaches exactly as it does now.

Each event on this type, from ExportTo through the parameterless constructor hook, follows the same pattern. The add accessor resolves the target with typeof(TileLightScanner).GetMethod, or GetConstructor for the constructor, using Public, NonPublic and Instance flags and an explicit Type array. It then calls HookEndpointManager.Add with the hook's delegate type as the type argument and passes (Delegate)value. The remove accessor repeats the same lookup and calls Remove with (Delegate)value. The by-ref lookups such as GetTileLight, ApplyWallLight and ApplyTileLight use MakeByRefType so that they match ref and out parameters.

The cast is the only noise here. Every hook_ type is a delegate type, and C# converts any delegate type implicitly to System.Delegate. The second parameter of Add and Remove is probably typed as Delegate, which is why the cast was harmless, but it was also never needed. This is a reference conversion, so it creates no new object. That matters because the comment on the ExportTo remove accessor stresses that Remove must receive the same delegate instance that was added. With or without the cast, the instance Remove sees is the one the caller subscribed, so detaching works the same way.

I'll drop the cast and leave everything else as it is: the method names, the binding flags, the Type arrays, the by-ref types and the comments. I won't go further and cache the MethodBase in a static field, or fold add and remove into a shared helper. The code invites that, since each lookup is written twice. But that is a behaviour change, because it would resolve once instead of on every add and remove. It would also break the one-accessor-per-lookup shape that the other hook files keep. Those files are being tidied in the same way, also dropping (MethodBase), (Binder) null and (ParameterModifier[]) null where they had them. This file has no MethodBase or Binder casts, so the delegate cast is all there is to remove.

The one thing I need to confirm is overload resolution. If HookEndpointManager has another Add or Remove overload whose second parameter is the generic T, or object, then passing value without the cast could bind to a different overload than before. I still need to look at the HookEndpointManager signatures before settling this. If there is only the Delegate-taking form, the binding is identical. The constructor accessor spreads its empty Type array over several lines, and only its trailing argument changes, so the lookup itself stays untouched.

Nothing outside this file needs to change for the edit to compile. Code that subscribes with += and -= on these events goes through the same accessors and sees no difference. The existing weaknesses stay where they are. A renamed or re-signatured game method still makes GetMethod return null, and the comments already warn about that.

For verification, the build is the main check, together with overload binding. A small test should subscribe a handler to a couple of these events, say Update and GetTileLight, and confirm the handler runs. It should then unsubscribe the same instance and confirm the handler no longer runs. It should also check that subscribing a fresh lambda with an identical body and then removing it leaves the first handler attached. That pins down the instance-identity rule the comments describe. It is also worth asserting that each reflection lookup returns non-null, so a future signature drift in the game fails loudly in tests rather than silently at hook time.